Name and description length limits are written out as literal numbers in each place they are checked: 128 for names and 4000 for descriptions. Themes, agents, issues, positions and the embedded team name all repeat them. The limits should be defined once so every entity enforces the same values and a future change happens in one place.

In the theme class, the Name setter calls PropertyValidator.ValidatePropertyStringUnique with a minimum of 1 and a hard-coded 128. The Description setter calls ValidatePropertyString with 0 and a hard-coded 4000. Agent repeats both literals. Issue and Position repeat 4000. The context truncates its embedded team name "Team for {Name}" to 128 through DataConversion.TruncateText. Nothing ties these copies together, so one could drift from the others. The truncation is tied only by coincidence to the name limit it has to satisfy.

I want shared constants in Globals, NameMaxLength and DescriptionMaxLength, and I will swap every literal for them. Per-class constants would not work because the embedded team needs the same bound as entity names. The minimums, 1 and 0, keep their current values. So do the uniqueness sets, the '/' rule and the names used in error messages. Behaviour does not change. Tests should check that a theme or agent name of exactly 128 characters passes and 129 fails. A description of exactly 4000 characters should pass and 4001 fail. The truncated team name should be at most 128 characters. The comments that quote "128" and "0 to 4000" should probably point at the constants.